The main form's menu setup by user level no longer matches the user-management library, whose user-level enumeration now uses different member names. The old names in the Select Case on mUtente.Livello stop this part of MainForm from compiling. The level checks need to use the library's current names so that each level gets the same menus and buttons as before. That means the restricted levels, the maintainer level, and the administrator path through ConfAmministratore. It should also use the same four restricted levels that the actions-form check treats specially.

The Select Case on mUtente.Livello puts four levels in one branch: Utente, LivelloA, LivelloB and LivelloC. For these it turns off Ingressi, Uscite, the trend pages and related items, and it ties bScadenze, bStatoIngressiUscite and bInterventi to gManutenzione. Manutentore gets its own branch that turns those menus on, and Amministratore calls ConfAmministratore. The comment says a level not listed keeps the previous menu state. The enumeration in GestioneUtenti.cUtente now uses LU_-prefixed members, so none of these old references resolve.

I'll move each Case to the library's current members. The restricted group becomes LU_OPERATORE, LU_SUPERVISORE, LU_CALIBRATORE and LU_MANUTENTORE_CALIBRATORE. The maintainer branch becomes LU_MANUTENTORE and the administrator branch becomes LU_AMMINISTRATORE. I could map the old names one by one from their meaning, but that is risky because this file and the actions-form check used different old names for what looks like the same group. So I take the four-level set the actions-form check uses and apply it here too. That keeps the menu restrictions and MyRic = False on the same users.

I still need to check the enum's underlying values, so that a stored level loads to the member I expect. I also need to check whether any LU_ member is left out of every Case, because such a user would silently keep the previous menu state. Other enum renames, such as TIPO_SONDA, TIPO_SCADENZA and STATO_ATTIVAZIONE, follow in the other MainForm parts. A test should log in at each level and check which menus are enabled. It should also confirm that LU_AMMINISTRATORE reaches ConfAmministratore.